In DSIJ declarations for the AT form type, contribution-regularisation income lines that the user has marked to be ignored are still turned into salary recalls, so ignored lines keep affecting the calculation. Those lines should be skipped. Also, a line that gets rewritten from a recall's data should come out as a normal, non-ignored line.

When the form type is TypeFormulaireDSIJ.AT and the line's TypeRevenu is RegularisationCotisations, the current code builds a Class_RappelDeSalaire from this._revenu and takes its dates from this._ligneRevenu. It never looks at this._ligneRevenu.AIgnorer, so a line the user chose to exclude still gets converted into a recall. The fix is to add !AIgnorer to that condition. Lines that are not regularisations, or not AT, are left unchanged. I could filter ignored lines further upstream, but other paths may still need them, so I keep the check at the recall conversion only.

There is a second place to handle. Where a revenu is filled from a rappel (Echeance, Montant, Cotisations), the AIgnorer value an earlier line left on that object would carry over. Once a recall writes back to it, the line is real data again, so I set AIgnorer to false there. A test should check that an ignored AT regularisation line creates no recall, that a non-ignored one still does, and that a revenu updated from a recall ends up with AIgnorer false.